The field-group IDs in FieldGroups follow no common pattern: kFieldsBbiRoofSoffitLayerSubarea, kFloorGroup, kGroupGeometria, kRamp and others. They make registration code hard to read and easy to pair wrongly with a DataType. The IDs should be named consistently after the Bbi element each one registers.

This registration currently passes FieldGroups.kFieldsBbiRoofSoffitLayerSubarea with DataType.kBbiRoofSoffitLayerSubareaData and the name "FieldGroupBbiRoofSoffitLayerSubarea". Other registrations pair kFloorGroup with kBbiFloorData, kGroupGeometria with kBbiOpenings, and kBrxCurtainPanelSubareaData with kBbiCurtainPanelSubareaData. The prefixes and suffixes vary (kFields, kFieldGroup, kGroup, Group), so reading an ID tells nothing reliable about which element it covers. I'm settling on one scheme, kBbi plus the element name, which gives kBbiRoofSoffitLayerSubarea here. The scheme is not strictly the DataType name without "Data": the foundation slab becomes kBbiSlab, railings become kBbiRail, and openings become kBbiWDOOpening.

The FieldGroups members have to be renamed along with every call site. I'll rename rather than add aliases, so the old names can't keep spreading. The group name string passed to Name.set stays the same, so the UI-facing group name doesn't change. Comments that still say kFieldGroupBbiFloorLayerSubarea probably need updating too. Any code that stores or compares these IDs by name, or by numeric value if the enum order changes, needs a look. A test should check that each DataType still registers under a distinct group ID and that fields still attach to the right group.